Ids in the ExtendedWithPrefixDetection format cannot be resolved today: the resolution factory returns no strategy for that format. HMI softlinks from a host object to an object below it need ids in this format that can be created and then resolved back to the target, even after the target is renamed.

The resolution factory switches over the format and returns a strategy for Compact, Stable and Persistable, along with other formats. Any other value falls through to null, so an ExtendedWithPrefixDetection id gets no resolver. The generation side has the same gap. Callers have to check for null, which means these ids fail quietly instead of resolving. I add one case that returns an ExtendedWithPrefixDetectionResolutionStrategy. It derives from CompactResolutionStrategyBase because the format has the compact layout, with an Int32 resolver number as CommonObjectIdDataValidator reads it. It is not Guid-based, so IsGuidBased returns false.

The matching generation strategy and its factory case change alongside this one. It derives from the compact generation base and differs only in its format byte. A test should create a softlink from a screen to its item and check that the id has the ExtendedWithPrefixDetection format and relative kind. It should also check that the id resolves to the item, including after a rename and a round trip through Parse/ToString. A deleted target should throw UnresolvableIdException. An object outside the base object should get no relative id.